The planner's date range is off by one day. The default range at construction should cover three days. Instead its end lies three full days after now and keeps the current time of day. When the end falls before the start, the repair adds the full NumberOfDays, so it spans one day too many. After the range is restored from the session, NumberOfDays does not match the restored dates. Start and end should always cover exactly NumberOfDays days, midnight to midnight, and NumberOfDays should agree with them.

Today the constructor sets _startDate to today's date and _endDate to DateTime.Now.AddDays(_numberOfDays). That end lies NumberOfDays days after now, not NumberOfDays minus one, and it keeps the time of day. The existing comment says the Date and StartDate setters later replace it with midnight. The repair code before Planner.Mode.PeriodStartDate and PeriodEndDate are set has the same problem. If _endDate is less than _startDate, it sets the end to _startDate.AddDays(_numberOfDays), which is one day too many. The code treats a range as inclusive: the EndDate setter derives NumberOfDays from start and end, so a start on the 1st with 3 days should end on the 3rd, not the 4th.

I use _startDate.AddDays(_numberOfDays - 1) in both places. Basing the constructor on _startDate rather than DateTime.Now also gives a midnight end, so I no longer depend on the setters to clean it up. I drop the comments that described the old behaviour. The session-loading code reads EndDate and StartDate back but leaves _numberOfDays at whatever value it had, which can disagree with the restored range. After both dates are loaded, I recompute it as (_endDate - _startDate).Days + 1, matching the inclusive rule. I guard it with _endDate >= _startDate so a bad pair never yields zero or a negative count; that case is left to the repair in the render path.

Tests should pin down a few things. A new instance should have end = start + 2 at midnight. A reversed range should repair to NumberOfDays days. A session with start the 1st and end the 5th should give NumberOfDays 5. Equal dates should give 1.